The startup code that configures the Compar Pro product no longer builds. The reference used to set the product info to the IRIS_MEDIA_MATCH product does not resolve. The app has to compile again and keep identifying itself as the same product, because the startup configuration depends on that setting.

In the EvtaLio namespace, startup sets the company and product folder names through the fully qualified CommonClass.Config. It then assigns Config.ProductInfo from Applications.Products.IRIS_MEDIA_MATCH with no prefix. Other files in this set import or reshape names: one uses CommonControls.Code.MainPlayer.Applications, and enum members such as ViewType.TREEVIEW and ValueType.FRAME are being aligned. So the bare "Applications" is probably ambiguous now, or it binds to a namespace other than the one in CommonClass. Qualifying it as CommonClass.Applications.Products matches how the neighbouring lines already reach CommonClass.Config. This is a smaller, clearer fix than adding a using alias, which could shadow other names in the file.

The intended value stays the same. I should check that CommonClass.Applications.Products.IRIS_MEDIA_MATCH really exists and has the type that Config.ProductInfo expects. I also need to grep for other unqualified Applications.Products uses that may break the same way. The best test is a build, plus a check that ProductInfo equals IRIS_MEDIA_MATCH after startup.